In the XML helper code, the value-list method and the single-value lookup it shares logic with use opaque local names such as `tNav` and `itr`. A reader can easily take the navigator passed to `Select` for the node the query starts from, when it only supplies namespace prefix resolution. That misreading is a natural way to introduce bugs in how prefixed paths resolve. I want these locals named for what they do, and the nearby comments kept consistent with the new names, so the role of each variable is clear. Behaviour must not change.

Both methods build a second navigator with `navigator.CreateNavigator()` and move it to the first child element. They then call `navigator.Select(pathExpression, tNav)`. The query still runs from `navigator`, and `tNav` serves only as the namespace resolver, so prefixes resolve against the namespaces in scope at that first child element. The comments already say this, but the name `tNav` suggests a temporary or target navigator, which is close to the wrong idea. In `GetValueList`, the loop variable `itr` sits right beside `iter` and reads like another iterator, when it is actually each matched node.

I'm renaming `tNav` to `namespaceResolver` in both places, since that is the role `Select` gives its second argument. I'm renaming `itr` to `matchedNode`. I considered rewriting the code to build an explicit `XmlNamespaceManager`, but that risks changing which namespaces are in scope. A rename keeps the behaviour exactly as it is. I'm also leaving the `MoveToChild` call and its ignored return value alone: when there is no child element, the resolver stays at the start node, and that stays the same.

The references need to move together. The `Lib.CastTo<T>` call and both `Log.WarnFormat` calls, for `FormatException` and `InvalidCastException`, read `.Value` from the loop variable. The comment in the second method mentions `tNav` by name, so it needs updating too, or it would point at a variable that no longer exists. I should search the rest of the file for any other `tNav` or `itr` uses in similar helpers and decide whether to rename those for consistency. Either way they don't block this change, because the names are locals.

Since nothing observable changes, the existing tests should pass as they are. Still, a test is worth having if one doesn't exist. It would use a document where a prefix is declared on the root's first child element and query a prefixed path. It would check that `GetValueList` returns the converted values and skips unconvertible ones, and that the single-value lookup returns the first match or `default(T)` when nothing matches.